Several test classes in the ticket-box test suite each define their own private polling helper that waits up to 5 seconds for a condition (a SQL value or a log line) to become true. The copies differ slightly in shape. We want one shared wait helper that all tests use, so the timeout and the polling behaviour live in one place and stay consistent.

Right now this test class has a private Until(Func<bool>) that wraps SpinWait.SpinUntil with a 5000 ms timeout. Its two call sites poll until the count of tc_business rows reaches "1" or "2". Other test classes carry their own copies. Some take a predicate. Some take a SQL string plus an expected value and compare Harness.Value(sql) with it. One Logged helper calls SpinWait.SpinUntil directly. Changing the timeout or the polling strategy means editing every copy, and it is easy to miss one. The copies differ only in form, so nothing depends on them being separate.

I'll move the behaviour onto Harness as an Until with two overloads. One takes a Func<bool>. The other takes a sql string and an expected value. Both keep the same 5-second limit and both return bool, so each call site becomes Harness.Until with nothing else to change. I'll delete the private copies. The alternative is a shared base test class, but the tests already go through the static Harness for Value, Sql and ReadFrom, so putting the wait there fits the existing pattern. Two callers ignore the result and use the wait only as a pause, and that still works. I'll have to remove every local Until so the name no longer points at two methods. The existing assertions already exercise the helper, so no new test is needed.